The tests for the formatting helpers skip some cases that callers hit. Nothing checks that FormatMoney handles negative amounts or a second argument of -1. Nothing checks that GetFormatStringWithDot handles a start offset when the rest of the text already fits, or a CJK string that is cut at an odd width. These cases need test coverage so that later edits cannot break them without notice.

FormatMoney is tested today only with non-negative values: 999, 12399 and 250000000. Its optional second parameter is never passed. GetFormatStringWithDot is tested with null input, with text that already fits, with a cut from offset zero, with a CJK cut at width 6, and with an offset cut where truncation happens. I want four more cases. A negative amount should keep its sign and still use the 万 scale, so -12399 should give "-1.24万". Passing -1 as the second argument should return the plain number "12399", which probably means "don't scale". An offset of 2 on text that fits within 8 should return the tail with no dots. "中文字" at width 5 should give "中..." and not a half character, so the width arithmetic has to round down when a wide character does not fit.

I am adding these as plain assertions next to the existing ones, not as a separate theory. That keeps them beside their related cases. Other test files get similar gap-filling in the same pass, such as key repetition in WebEncrypt and a length-limited copy in UtilByte.ArrayCopy. If any of the new assertions fails, the helper itself still needs a look.